The v20 module code has small bits of needless noise. Some End-methods copy a router result into a local and then return that local. Other places carry redundant casts or ref parameters. The code should read more simply and behave the same, so later maintenance is easier.

In this file, the End-method that finishes getting supported settings casts the IAsyncResult to AsyncResult<SupportedSettingsResult>. It then calls ModuleMessageRouter.WaitGetSupportedSettingsResult with the ActionId and stores the result in a local that is only returned. The settings End-method does the same with WaitGetSettingsResult. Those locals add nothing, so I'll return the router call directly. The cast to AsyncResult, the surrounding try/catch and the exception handling stay as they are. Exceptions thrown by the wait call still reach the same catch, because the return is inside the try.

This is part of a broader tidy-up across the v20 code. The same inlining applies to the self-test and backup/restore End-methods and to a couple of GetFunctionSupport/UpdateInformation helpers. Elsewhere I'm also dropping casts that look redundant and the unneeded ref parameters on RunPhoneConnectedThread. No behaviour should change. Existing tests of the End-methods should still pass: they should show the router's result comes back unchanged and that exceptions still go through the catch.